The report windows show raw, unfriendly text. The refresh button reads "Odswiez", without Polish diacritics, and window titles are internal identifiers like "Raport_DWOdpady". Users should see properly spelled Polish labels and readable titles so the reports look finished and are easy to tell apart.

In this report form's designer setup, PrzyciskOdswiez gets the caption "Odswiez", and the form's Text is set to "Raport_DWOdpady". That is the form's name with underscores, so it reads like a type name rather than a title. The same pattern appears across the other report forms: "Odswiez", "Wprowadzajacy", "Przywroc…" and "Przyjeto" lack their diacritics, and titles and column captions echo identifiers. I want to fix only the display strings. The button becomes "Odśwież" and the title becomes "Raport DW odpadów". Field names, member names and event wiring stay as they are.

One thing to confirm is that the source files are saved and compiled as UTF-8. The diacritics must survive the build and not turn into mojibake. Other strings here, such as "Drukuj", need no change. There is no real logic to test. A quick manual check that the toolbar and title render correctly on each form is enough. If any code or saved layout matches on the old title text, that still needs a look.